The local flag in ProfileMgr's _CheckProfileVersion is spelled bNeedsDIrtyCheck, with a stray capital I. It reads like a typo and makes the method harder to scan and search. It should be spelled correctly, and profile-version behaviour must stay exactly as it is.

_CheckProfileVersion starts with a local boolean set to true. It sets that boolean to false when PlayerPrefs has no ProfileFormatVer key. It also sets it to false when the stored version is lower than m_ProfileFormatVer. When the boolean ends up false, the method calls PlayerPrefs.DeleteAll and then writes the version back. The only problem is the name: bNeedsDIrtyCheck has a capital I where a lowercase i belongs. I'm renaming it to bNeedsDirtyCheck everywhere it appears: the declaration, the two false assignments and the final negated test.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it and no other file has to change for it. I'm deliberately not inverting or reworking the flag. Its meaning, which is true when the prefs are kept and false when they are cleared, is worth a look some other time but is out of scope here. The main risk is missing one occurrence, and the compiler would catch that. Existing tests of the wipe-on-missing-or-older-version behaviour should pass unchanged.